The two WMI-backed properties that list video controller and processor names are wordier than they need to be: each loop declares an untyped variable, casts it by hand, and stores the name in a local before yielding it. Tidy them up while keeping the same results and behaviour.

Right now both getters open a ManagementClass and its instance collection in using blocks. Each one iterates with `var m` and casts to ManagementObject inside the loop. It then reads `mObj["Name"].ToString()` into a `name` local and yields that local. The cast and the temporary add nothing. A foreach typed as ManagementObject performs the same explicit cast per element, so I can declare the loop variable with that type and yield the expression directly.

The behaviour stays the same. An instance whose Name is null still throws from ToString and ends the sequence early. I keep the comment that says so in the video controller getter. Disposal through the using blocks is untouched, and so is the lazy iterator semantics.

Nothing else needs to change. A quick check should confirm that both properties still enumerate the same names as before on a machine with at least one GPU and CPU.